The test classes each carry their own copies of the same plumbing. There is a property for the main window's default instance, a reflection call to fake leaving a field, another to fire a timer's tick, and hand-written SqlConnection blocks for seeding and reading rows. Each also sets the main window's login labels by hand, and each does it a little differently. Some set only the tenant, some also the register or the level. I want this plumbing in one shared place so that the device tests read like the others and every screen sees the same logged-in state.

DeviceTests has a private Main property that returns WelroRen.My.MyProject.Forms.MDIprincipal, the per-thread default instance. It has a LeaveField helper that reflects on Control.OnLostFocus to fire the CEP lookup. CameraFrameSavedAsProductPhoto opens a SqlConnection twice: once to insert a product and its stock row and read back the IdNumero, and once to read the foto column. The register-closing helper sets only lblIdAdmin and lblReferenciaCaixa. The camera test clears Ui.Messages and sets only lblIdAdmin. The ticket test reflects on GetType(Windows.Forms.Timer) to call OnTick on Timer5. MainMenuTests and LojaTest keep their own versions of the same pieces, such as a MainWindow or Entra routine, a Raise helper and a Linhas table reader. The root problem is duplication, and because the copies are not identical the login state that screens read depends on which test file set it.

I am putting the UI side into the Ui module, since that module already owns Run, Click and Messages and everything it offers runs on the forms' thread. It gets a Forms property for the default instances, Raise for any protected On... method, LostFocus, and LogIn, which fills tenant, register, user and level and clears Messages. For database work I call a Sql helper with positional parameters (@p0 and so on) that returns a DataTable. It is called unqualified from DeviceTests, so it probably lives on ProgramTest or Ui; I still need to check where. I prefer this to keeping a base-class helper per fixture, because LojaTest and MainMenuTests need the same things and a module makes them callable unqualified everywhere.

In DeviceTests this means removing Main, LeaveField, the SqlClient and Reflection imports, and both connection blocks. The CEP tests call LostFocus. The register helper calls LogIn(admin, "1"), which keeps the register reference at "1". The camera test calls LogIn("600") in place of the manual Messages.Clear and label write. The ticket test goes through Forms.MDIprincipal and Ui.Raise(Timer5, "OnTick", EventArgs.Empty).

Some edge cases need care. LogIn now also sets lblUser, lblnivel to "1", and lblReferenciaCaixa equal to the tenant when no reference is given. The camera test therefore sees a fuller login than before, and I should check that FrmProdutoaddFoto does not branch on those labels. The register helper now also clears Messages, which is harmless because nothing is asserted before it. It relies on the per-thread default instance, so it must still be called inside Ui.Run, as Main already required. Raise looks up the method on target.GetType() rather than on Timer itself. For a Windows.Forms.Timer that is the same type, and a protected OnTick inherited by a subclass would still be found with NonPublic|Instance. The name LostFocus in the Ui module should not clash inside DeviceTests, because the test class is not a Control.

The Sql rewrite has to keep the same data. That means inserting with IdAdmin 600, reading IdNumero from the first row, inserting stock with that id as @p0, and later casting the foto cell of Rows(0)(0) to Byte() before loading it as an image.

The existing tests are themselves the check. The CEP tests must still produce the same address strings. The register closing must still work with reference "1". The camera test must still show "Produto Alterado Com Sucesso !" and store a 640 by 480 photo. The ticket test must still show 642 and write it into panel.log. If all of these pass unchanged after the move, the shared helpers reproduce what the private ones did.